Two things go wrong in the render panel. In the task-history view, each batch of images is grouped under the wrong task, so its panel shows the wrong finished state and settings. Separately, if "use fixed random number" is checked and the seed box holds something other than a whole number, starting a render crashes. History should group and label images correctly, and a bad seed should get a clear message instead of a crash.

The history loop walks items from waterfallLoader.next() and collects them in currentList while the task id stays the same. When the id changes, it flushes the collected list through GenerateImageSetPanel and IsCurrentTaskFinished. But by then currentTask has already been reassigned to the new item's task, so the flushed group is judged and labelled with the next group's task. I want to keep the task that belongs to the group being flushed. I'll hold a prevTask alongside prevTaskId, update it at the same point, and pass it to both calls. On the very first item prevTask is null, so IsCurrentTaskFinished gets null there. I still need to check that it copes with null, and what the branch taken for an empty list does. The final group handled after the loop probably uses currentTask, which is correct at that point, but I should confirm that.

For the seed, int.Parse throws on empty or non-numeric text. I'll switch to int.TryParse, show a message asking for a whole number, and return before any request starts. Values that overflow int take the same path. Tests should check that group N's panel gets group N's finished flag, and that a non-numeric seed shows the message and does not submit.